Two things are wrong with the custom level and multiplayer screens. First, the pre-game countdown in multiplayer shows "Waiting for player..." only when the debug lag-simulation setting is on. When the opponent is genuinely lagging, players still see a countdown that does not match reality. Second, the Play, Save and Back buttons on the custom level screen use the same generic identities as buttons elsewhere. This makes it hard to tell which screen a click came from, so it may run the wrong action. Each of these buttons needs its own distinct identity.

The countdown label's Update currently shows "Game starts in N seconds" unless we are in multiplayer and `LSystemGame.instance.simulateLag` is set. That flag is a testing knob, not the real connection state. The network layer is the right source of truth, so I'll test `NetworkManager.Instance.lagging` instead. The `multiplayerMode` check stays as the first operand, so single-player never touches the network manager. In multiplayer I'm assuming `NetworkManager.Instance` is always set up before this label updates; that still needs a look. I also want to confirm that `lagging` is cleared once the opponent catches up, or the label would stay stuck on "Waiting for player...".

The custom level panel builds its buttons with `UIID.ID.PlayButton`, `UIID.ID.Save` and `UIID.ID.Back`. These are probably shared with other menus, so the click dispatch can't tell the editor's Play or Back apart from others. The UIID enum is being reorganised across the project anyway, for example on the nag screen and main menu. So I'll give these buttons their own values: `CustomPlayButton`, `CustomSaveButton` and `CustomBackButton`. The alternative is to branch on the current screen inside the old handlers, but that spreads state checks around. Unique IDs keep the dispatch a flat mapping.

This means the enum must define the three new values. The button-click handler must also map each one to the custom-level behaviour the old IDs triggered here, and any remaining uses of the old IDs need checking. A test should pin down three things. The countdown text should flip when `lagging` changes, and only in multiplayer. Each of the three buttons should fire its custom-level action. Back on this screen should not trigger another screen's back logic.